The course data test only proves that stages past the 32 listed ones come back empty. It never checks what happens when a row is missing from the middle of the table. If a stage's line were dropped from coursedata.txt, we don't know whether that stage reads as empty or whether the rows after it shift into the wrong stages. The test should cover a gap inside the stage range. Every remaining stage must still match its own line, and the missing stage must report no ground, no characters, zero time and zero excellent score.

The current test reads the shipped coursedata.txt line by line. For each line it takes the stage number from the first field and compares the loaded CourseData against that line: ground (field 1 minus one), first character type, selection X and Y, excellent score and time. It also checks that Stage_8 has three characters with a WhiteBear second. It then asserts that Rest_8 has GroundType.None and zero for character count, time and excellent score. That last part only covers the case where no row exists beyond the end of the table. It cannot tell a loader that keys rows by their stage number from one that fills slots in file order. With a complete file, both kinds of loader give the same answers.

To separate those two cases, the data needs a hole. I want to take stage 5's row out of the real file and reload the game. Then the loop can run over the file as it now stands. If the loader fills slots by position, stages 6 onward will land one slot early and the per-line asserts will fail. If it keys by stage number, they will pass and Stage_5 should read as empty. I'd rather edit the real resource than build a synthetic file. The reload path, Relaunch(), probably reads from that fixed location, and I don't want to add a way to inject data that only the test would use.

Touching a shared resource means it must always be put back. I'll read the whole original text first, write the filtered version, and restore the original with WriteAllText in a finally block. That keeps the exact bytes even if an assert throws. Because the data depends on the reload, Relaunch() has to run after the write and before GetComponent<CourseData>(). I should still check that Relaunch() actually rereads the file rather than reusing cached data.

There are a few edge cases in the filtering. I split on '\n' and drop empty entries so a trailing newline doesn't produce a blank row that int.Parse would choke on. The filter uses StartsWith("5,") so that stages 15 and 25 survive. If the file uses CRLF, each line keeps a trailing '\r'. The last field goes through int.Parse, which tolerates trailing whitespace, so this should be fine, but it's worth keeping in mind. Stage 8 is untouched, so its character checks still hold.

The test should pin down three things. Every row still in the file maps to its own stage's values. A stage whose row is absent gives GroundType.None and zero characters, time and excellent score. The data file is left exactly as it was afterwards. The Rest_8 assertions are no longer needed, since the gap case is the stronger check, and I'll rename the test to match what it now verifies.